The public and private methods of the ActProcessor partial class carry NoInlining attributes that forbid the JIT from inlining them. They serve no documented purpose and clutter the code. We want them gone, so the methods are plain ordinary methods with unchanged behaviour.

Across the ActProcessor partial class files, many methods carry MethodImpl with NoInlining. In this file that covers CreateOrUpdateActivity and CreateCopyOfList. Some files bring it in through a using of System.Runtime.CompilerServices and others spell out the full name. The attribute only tells the runtime not to inline the method. It does not change what the method computes, logs or returns. I can't find a stated reason for it, such as stack-walking, reflection on the calling method or profiling hooks. That still needs a look before I drop it everywhere. Any code that reads the call stack or uses CallerMemberName-style assumptions tied to frames would be the case to worry about.

I'm removing the attribute rather than replacing it with AggressiveInlining or some other hint, because the goal is neutral, default JIT behaviour. Once nothing else in a file uses the System.Runtime.CompilerServices using, that using goes too. The file that uses fully qualified names needs no using change. Other files in the class change the same way. Existing behavioural tests should still pass unchanged, since results, logging and exception handling stay the same.